Writing a DateTime from before 1900 currently fails when it falls on 29 February. The code moves such years to 1900 so the database accepts them, but 1900 is not a leap year, so the move throws. This happens both when rows are inserted and when filters are built. Such dates should be kept and moved to 28 February 1900 rather than stopping the whole insert or query.

Today, when a DateTime has a year below 1900, the code rebuilds it as year 1900 with the same month, day, hour, minute and second. This happens in two places: while writing row values for the insert and in the column comparison that emits a CAST to DATETIME. For 29 February of a leap year such as 1852, the DateTime constructor is handed day 29 in a February that has only 28 days, and it throws ArgumentOutOfRangeException. One comment even says it throws. The fix is to clamp the day to DateTime.DaysInMonth(1900, month). That turns 29 February into 28 February and leaves every other date as it is. I prefer this to catching the exception or moving the date to 1 March, because it stays in the same month and matches what the comment promises. Milliseconds are still dropped, as before.

The same constructor call and comment appear in the other database writers and translators, so all of them need the identical clamp and the updated comment to keep the copies consistent. A test should pin down that 1852-02-29 10:00 becomes 1900-02-28 10:00 in both the insert output and the comparison output. It should also check that an ordinary pre-1900 date keeps its day.